The query builder's criteria list misbehaves under Mono. The inline editors close as soon as focus moves from one editor to another. Alt plus an arrow key moves focus instead of reaching the list's own key handling. When an And row is inserted at the top, or a new criterion is added at the placeholder, the highlight stays on the old index instead of following the row that moved, and the new row's field editor appears on the wrong line. The list should behave under Mono as it does on .NET, keeping editors open, honouring Alt+arrow and tracking the right rows.

Right now `_Criteria_Field_LostFocus` decides whether to keep the editors open by checking `Focused` on the field, operator and value combo boxes and the text box. It checks `ContainsFocus` only on the numeric, date and multi-selection editors. Under Mono, at the moment the lost-focus event fires, `Focused` is not yet true on the control receiving focus, but `ContainsFocus` already is. So moving from the field combo to the operator combo looks like focus leaving, and the editors close. Using `ContainsFocus` for all seven controls fixes that and costs nothing on .NET, since `ContainsFocus` also covers the control itself.

The arrow-key problem is that Mono gives arrow keys to the container for focus navigation, whatever the modifiers, unless the control claims them. The existing `OnKeyDown` never sees Alt+Up/Down/Left/Right. I'll override `IsInputKey` to return true for exactly those four combinations and defer to the base for everything else. That way plain arrows keep their normal list behaviour. I'd rather not catch all arrows, because that would change navigation that works today.

The two insert sites share a root cause: Mono's list keeps the selected index on `Items.Insert` rather than the selected item. Where an And node is inserted at index 0, I'll capture `SelectedIndex` beforehand. If it was valid and is unchanged after the insert, I'll reselect at index + 1 while `_ignoreEvents` is set, restoring its previous value afterwards so nested suppression survives. The guard means .NET, where the selection has already shifted, is left alone, and nothing happens with no selection.

At the placeholder, the current code inserts at `SelectedIndex` and then shows the field combo at `SelectedIndex - 1`. That assumes the selection followed the placeholder down. Under Mono it didn't, so the combo lands one row too high. Capturing the placeholder index before the insert and showing the combo there is correct on both runtimes, because the new row occupies exactly that index. I should probably check whether other `Items.Insert` call sites rely on the same assumption. A test should pin down several things: that switching focus between any two editors keeps them open, that Alt+arrows reach `OnKeyDown`, and that after the top And insert the same node stays selected. It should also confirm that the field combo sits on the newly added row.